The main form does almost nothing when it runs. Settings are not read from the registry at startup. The refresh and league menu items do nothing when clicked. Picking a game in either list never opens the statistics view. The server base address is never loaded, so downloads have no base URL to build on. The list of hyphenated NHL team names is declared but never allocated, so filling it fails. The form should load its settings and server address on startup, respond to its menus and list selections, and have that team list ready to fill.

Right now the handlers in this part of Form1 are plain private subs. Form1_Load, MenuItem2_Click, MenuItem3_Click, MenuItem8_Click, MenuItem10_Click, ListBox1_SelectedIndexChanged and ListBox2_SelectedIndexChanged have the right event signatures, but nothing attaches them to an event. None of them ever runs. So c_op is never filled from HKLM, the league menus never call vid, MenuItem2 never calls obnov, and the statistics path behind the vl, statistika and wm5 check is never reached. The same gap exists for the combo boxes, the date picker and MenuItem5 and MenuItem6, and I am fixing those handlers the same way.

I am wiring each handler with a Handles clause: MyBase.Load for the load routine, and the control's own event for the rest. The alternative is a block of AddHandler calls in the constructor or in InitializeComponent. But the new statistica dialog already uses Handles on its menu items, and keeping the binding on the method signature means a reader sees what triggers each routine without searching elsewhere. Handles only works for fields declared WithEvents. I still need to check that MenuItem2, MenuItem3, MenuItem8, MenuItem10, ListBox1 and ListBox2 are declared Friend WithEvents in the designer part, as Label3 and CheckBox1 are. Otherwise this will not compile.

Gsite is a public field that the download code builds server URLs from, but nothing assigns it, so it is Nothing at runtime. I will read it in Form1_Load from the same wt key as the other options, under the name "gsite", with a local default. That way a fresh install still gets a usable string and the address can be changed in the registry without a rebuild. It sits next to the other skey reads, before the dir handling, so it is set before anything that downloads. The nearby URLDownloadToFile replacement returns 1 on any failure, so a wrong address shows up as a failed refresh, not a crash.

isklNHL is declared as an array with no bounds, so it is Nothing. The first element assignment throws. I am giving it an upper bound of 6, which means seven slots, indices 0 to 6. I still need to check where it is filled and how many hyphenated names are put in. If more than seven are written, it goes out of range. If fewer, the empty slots stay Nothing, and whatever loops over it to match against stattist's name parsing must tolerate that.

Some edge cases come from the wiring itself. Once the ListBox handlers are live, they fire whenever the selection changes from code, for example when obnov or vid repopulate the lists, not only on a user tap. The vl and statistika guard limits this to leagues 1 and 2, but I should check that clearing a list does not pass an empty or -1 selection into the statistics routine. MenuItem3_Click runs vid and obnov for several leagues in a row, and each step may now trigger list and combo handlers in turn.

A test should start the form against a registry key with known values, including gsite, and confirm that c_op and Gsite match them. With the key missing, the defaults should apply. Clicking MenuItem8 and MenuItem10 should select leagues 3 and 4. Selecting a list entry should open statistics only when vl is 1 or 2, statistika is 1 and wm5 is 0. Filling isklNHL with its expected entries should not throw.